Opening the dialog that creates a mentorship statement gives a form that isn't ready to use. The dates start out unset: the start date sits at DateTime.MinValue. The category list, the user list, the beginner-selection command and the search debounce are also not prepared. The dialog should open with engineer categories listed (excluding None), an empty user list, and today's 08:00–17:00 as the default window, with no validation errors shown on open.

The class shadows the base's selected_start_date, and its doc comment says the base constructor only sets its own field, so this copy starts as DateTime.MinValue. There is no parameterless constructor here to set the shadowed state. So general_info_logic, EngineerCategories, Users, SelectBeginnerCommand, cancel_search and the timer that Timer_Tick depends on are probably never set up before the view binds to them.

I'll add a constructor that pulls general_info_logic from CoreLogicFactory.Instance and fills EngineerCategories from the enum without None. It creates an empty Users collection, wires SelectBeginnerCommand to SelectBeginnerCommand_Execute, and creates a fresh CancellationTokenSource plus a 500 ms DispatcherTimer hooked to Timer_Tick. For the dates I'll write the backing fields selected_start_date and selected_end_date directly through DateTimeHelpers.ChangeTime to 08:00 and 17:00 today, rather than going through the properties. The properties probably validate or raise errors, and nothing should be flagged before the user has touched the form. I'll update the field comment to match. A test should check that a new instance has both dates on today at 8:00 and 17:00, that the category list has no None, and that it reports no validation errors.